The doc comments in Addon.Common name helpers that callers cannot find, such as runEither, bje, DownloadStep and StartResumedDownload, and some describe the wrong flag. Anyone tracing the either-workflow error handling gets misled. Every comment should name the member that actually runs at that point.

The summary on DownloadManifestFileHelperV1 says an exception escaping runEither reaches the caller because there is no try/catch. The point it makes still holds. But the workflow in this namespace is run through Utilities.either.Run, as the DetermineRequestType call elsewhere shows, so the name runEither sends a reader looking for something that is probably not there. I am replacing the name and keeping the claim about exception propagation as it is. I am not checking or changing the method body.

The same stale naming shows up in several places. ResponseHandler and bbp mention bje. The request-type comments mention DownloadStep, and ResumeIfDownloadAllowed mentions StartResumedDownload, where the code actually constructs atw and awt. The logging Invoke comment refers to a track_telemetry flag instead of downloaderResources.TrackAction. I am fixing all of these together so the wording stays consistent. I would rather name the odd classes atw and awt exactly than invent descriptive names that match nothing in the code. Nothing here affects behaviour, so no test applies. The change touches only comments.